When the Bluetooth GPS accessory disconnects, every read pass sees the disconnected state and queues another restart of the active ADS-B device for the next tick. This produces a pile of back-to-back restarts for a single outage. A listen thread that is replaced during those restarts can also clear the reference to the newer thread when it exits. A disconnection should cause exactly one restart until the accessory is seen connected again.

In the read method, any pass where `_blackjack.Accessory.Connected` is false and `AdsbDevice.ActiveInstance` is non-null calls `Platform.Instance.ExecuteOnNextTick` to run `RestartConnection("AccessoryNotConnected")`. Reading keeps going until the session closes, so one outage queues a restart on every pass. I plan to add a `_isRestartQueued` field. It is set when the restart is scheduled, and further scheduling is skipped while it is set. It clears only once a read sees the accessory connected. I chose this over clearing the flag inside the queued lambda because a restart that runs while the accessory is still down would otherwise re-arm at once and loop. One side effect: if the active instance is null while disconnected, the flag is left alone, and that seems fine. I should still check whether `RestartConnection` builds a new port object. If it does, the new object starts with the flag false, and that is acceptable.

Restarts also start new listen threads while the old ones are still winding down. Today the old thread sets `_listenThread = null` in both its normal exit path and its `finally` block, and it can wipe out the successor's reference. I will guard both places so a thread only clears the field when it still points at `Thread.CurrentThread`. The tests should cover two things. Repeated reads while disconnected should queue exactly one restart. A reconnect followed by another disconnect should queue a second one.